The base user collection declares its per-user conversion hook under the meaningless name llykh. Readers of the collection and its subclasses cannot tell from the name what it does. It should carry a name that says it converts a stored ServerUser into the collection's user type.

The abstract collection holds a case-insensitive dictionary of ServerUser objects. It declares an internal abstract method, llykh, which turns each stored user into the collection's type T. The indexer calls it after TryGetValue, and only when the user is non-null. GetEnumerator projects a snapshot array through it. The file-server collection overrides it to delegate to FileServerUser.From, and ServerUserCollection overrides it to return the argument unchanged. The name llykh says none of this. The header comment already has to explain it in parentheses, and I would rather the name carry that meaning itself.

I'm renaming it to ConvertUser. Because it is abstract and internal, the declaration, both overrides, the call sites, and the comments that mention it all have to change together. A wrapper that keeps the old name would only preserve the confusion. Other scrambled names in the same area, such as hcbeh, ylohw, adgom.yyfwq, wsqhv and qcfml, can get readable names in the same sweep. Behaviour stays identical, so a build and the existing lookup and enumeration tests are enough to cover it.